The 销售 (sales) and 盘存 (stocktake) menus in the main window are empty headings, so users cannot open the sales plan screens or the inventory stocktake screens from the UI. Both menus should list their screens: monthly and daily sales plans, the plan-versus-actual query, and stocktake maintenance and query.

Right now the menu builder calls AddMenu("销售") and AddMenu("盘存") and throws away the result, so those top-level entries have no children. The 基础 menu already shows the intended pattern: keep the ToolStripMenuItem that AddMenu returns and hang entries off it with AddItem(parent, caption, factory). The forms I want to reach live in the ZHGL.XiaoShou and ZHGL.PanCun namespaces, so both need using directives. I am not building a separate menu class or adding a new helper. That keeps this consistent with the 基础 menu, and the lazy factory lambdas mean no form is built until it is clicked.

Frm销售计划 takes a plan-type code, which I believe is "20" for monthly and "30" for daily. I should confirm that against the form before wiring it. FrmYG库存盘存 takes a mode string, "维护" or "查询", so one form class serves two menu entries. A check should confirm that each of the five items opens its form with the right argument. It should also confirm that the two stocktake entries behave differently, read-only versus editable.